When creating the administration database, quotes and "--" typed into the database name box are not stripped. The name goes on to database creation unchanged, while the log and data file paths are cleaned. The name should be cleaned the same way before creation.

In the create handler I build a Regex matching "--" or a single quote. I then call rx.Replace on textBoxDatabase.Text and throw the result away. The log file path and name are cleaned inline when they are combined, but the database name is not. The comment says the database name passed on is the unmodified text box value, so creation receives the raw value. The fix is to write the cleaned value back into textBoxDatabase.Text. I could instead pass a cleaned string along, but that would mean changing how CreateDatabaseSettings gets the name, and it probably reads the box directly.

A side effect is that the user sees the cleaned name in the box afterwards. The test should enter admin_te'st and confirm that admin_test exists after clicking Skapa. The confirmation dialog's texts still include admin_te'st, so I need to look at when that dialog collects the name.